In the purchase register, party wise, the "group by date / month" option does not give the wanted layout. Today it only sorts the rows by date before party. The register still groups by party name alone, so a supplier billed on different days is not shown per day, and the monthly run comes out no different. Users want one row for each supplier and day, with days first, on a daily run, and one row for each supplier and month on a monthly run. Each row should be labelled with the party name and then the date (dd/MM/yy) or the month in capitals.

When prdc23 is set, Sk_PurchaseRegister_NOV2009 only changes the Order By, putting Invdate before Party in both the detail and the summary branches. It then calls Sk_RegisterNOV2009Rows with P_GPBS 0. For iGroup 3 the group key is then just the Party field. Sorting by date first therefore gives nothing useful. A supplier who buys on 05/06 and again on 18/06 probably gets its party key broken up, with other suppliers' rows in between, and no row says which day it covers. The monthly period gets the same date-first sort and still shows no month at all.

The grouping itself has to change, not just the sort. Sk_RegisterNOV2009Rows already builds the iGroup 3 key from Party, and for P_GPBS 1 it appends the bill series. I will use P_GPBS 2 to mean "party by period". For iPeriod 3 that appends " / " and UCase of SMonth, and otherwise the Invdate formatted "dd/MM/yy". The caller then passes 2 when prdc23 > 0 and 0 when it is not. Reusing the existing P_GPBS slot keeps the signature the same and follows the bill-series pattern. I will also update both doc comments.

The sort now has to match the key. On a daily run, ordering by Invdate then Party keeps each party-and-day key together, and it puts the days first, which is what users want. On a monthly run, date-first ordering would split a month. In the test data Omega buys on 05/06 and 18/06 with Sigma on 05/06 in between, so Omega would get two "JUN 24" rows. For swtch3 = 3, I keep Party,Invdate ordering, so each party's month stays together. So the date-first order applies only when prdc23 > 0 and swtch3 <> 3, in both the prdc22 = 2 detail branch (after Type2) and the summary branch. The detail branch also gets the longer key through P_GPBS, so its layout probably deserves a quick look.

A test should run the party-wise summary with the option ticked, once DAILY and once MONTHLY. It should check the full ordered list of first-column labels. For DAILY that is Omega Suppliers / 05/06/24, Sigma Agencies / 05/06/24, Omega Suppliers / 18/06/24. For MONTHLY it is Omega Suppliers / JUN 24 and Sigma Agencies / JUN 24. Both lists end with GRAND TOTAL. It should also check that the monthly Omega row merges both bills, with TOTAL 1200.00. That value confirms the month row is a real aggregate and not a split.